The naming in the desktop and setup code has drifted from its conventions, and the code is harder to read because of it. Some locals use snake_case where the rest of the C# code uses camelCase. The Win32 rectangle struct in the heading control has a name that differs from the RECT it mirrors. One out-parameter is named as if it held an owner, not a process id. Names should be made consistent without changing any behaviour.

In `SurfaceHeading`, the private sequential struct that DrawText fills is called `Bounds`, and the local of that type is also `bounds`. So the type name repeats the variable name and hides that this is the Win32 RECT layout: Left, Top, Right, Bottom as ints. I want to rename the type to `Rect` and leave the local and the DrawText parameter called `bounds`. The struct is marshalled by layout, not by name, so the P/Invoke signature and the paint maths, including the letter-spacing rounding, stay the same. I choose `Rect` over `RECT` so it reads like the other PascalCase types. Since it's private there should be no callers outside the class, but I'll still search for any other uses of `Bounds`.

The same pass covers the snake_case locals: `context_width` in the window bar, and `progress_file`, `actual_stream` and `progress_stream` in setup. It also covers the out variable `owner` passed to GetWindowThreadProcessId, which becomes `pid` because it receives the process id. Each of these is a local rename inside one method, so a build that succeeds is the main check. No new test is needed beyond confirming that the heading still draws with the same letter spacing.